The monitor grid is configured and renumbered through bare numeric column indices: the widths, the read-only flags and the "№" renumbering loop refer to columns 0 to 5. Elsewhere, the code that fills a row uses named column constants. Because the two styles are mixed, it is hard to see which column is which. If a column is ever inserted or reordered, the wrong column could silently become editable or get the wrong width.

All column references should use the same named identifiers. A few throwaway temporaries in the polling loop, the row update and the frame logging also add noise and should go. Behaviour must not change.

Today the grid setup adds its columns in a fixed order, ending with "ColDelta" ("Дельта"). It then sets the widths and read-only flags by raw position. Columns 0 and 1 get fixed widths of 40 and 75 and are read-only. Column 2 gets a width of 110 and stays editable as the name column. Columns 3 and 4 get a width of 75, and column 5 fills the remaining space. The renumbering loop after a removal writes into Cells[0]. The row update method, by contrast, already writes through COL_TIME, COL_OLD and COL_NEW. So the file already has named indices, and only some places use them. The mismatch is the real problem. A reader has to count Columns.Add calls to know that index 2 is the editable name cell that OnCellEndEdit depends on.

The fix is to express every one of those positions through the constants: COL_NUM, COL_TIME, COL_NAME, COL_OLD, COL_NEW and COL_DELTA. Before I rely on them, I need to check that each constant's value equals the position at which its column is added. The constants already exist in the class, and this should only rename the references. If any value differs from the add order, swapping it in would move a width or the editable flag onto a different column. That would be a behaviour change dressed up as a cleanup. I prefer this to a lookup by column name such as "ColDelta". Name lookups would be a second scheme alongside the constants the row update already uses, and one consistent scheme is the point.

While I'm in the file, I'll remove several single-use locals. In the polling loop, intervalMs only feeds Task.Delay. In the row update, oldText and newText only feed the cell assignment. In the request and response logging, a byte[] frame is built only to be passed straight into BytesToHex, in both the TCP and RTU branches. Inlining each of these keeps the same call order and the same arguments. The TCP/RTU branching on _settings.Mode stays as it is, and so does the formatted full text with the hex frame in brackets.

One subtle point is the comment in the polling loop. It says the interval is read again on every step and that the delay follows each register. After inlining, GetSelectedInterval is still called once per iteration, right before the delay. So the comment stays accurate and changing the combo still takes effect on the next register. Cancellation also works as before. The token still goes to Task.Delay, so cancelling during the wait still raises OperationCanceledException, which StartAsync treats as a normal stop.

Nothing outside these spots needs to change, assuming the constants are correct. I should also check whether any other place in the class still indexes cells or columns by raw number. A leftover magic index would defeat the purpose.

For tests, the main thing to check is the grid configuration. After setup, the column reached through COL_NAME should be the only non-read-only column. The widths should match per constant, and the COL_DELTA column should be the one set to Fill. After a row is removed, the COL_NUM cells should read "1", "2" and so on in order. It is also worth confirming that the logged hex frames for a given request and response are unchanged in both TCP and RTU modes. A check that changing the interval between steps affects the next delay would confirm the polling loop behaves as before.